Calling GetUserOne on a plan-treasure group drops entries that belong to other users, but the group's id-to-index lookup in keys is left unchanged. Afterward those ids can point at the wrong entry or past the end of the queue. Lookups by id need to stay correct after this pruning.

GetUserOne walks ptd.queue and calls RemoveAt on every entry whose uid is not DataPort.user.data.uid, stepping i back so nothing is skipped. ptd.keys maps an id to a position in that queue, and nothing updates it. The doc comment even admits that ids can then point at the wrong entries or past the end. Each removal shifts every later element down by one, so the map drifts further with every foreign entry.

I'll fix keys at the moment of each removal instead of rebuilding it afterward. A rebuild would need to know how an entry's id is derived, and I'd rather not assume that from here. For each removal at i, any key equal to i is dropped, because its entry is gone, and any key greater than i is decremented. Keys below i stay as they are. Since keys is modified inside the loop, I'll iterate over a copied list of its keys. A test should mix own and foreign entries, including adjacent foreign ones and one at the end, then check that every remaining key resolves to the same entry as before and that the removed ids are gone.